In the scene setup, the list of additional colour schemes crams two schemes onto a single line in two places, which makes the list hard to scan and to edit. Each scheme should sit on its own line so entries are easy to read, reorder and review, with no change to the schemes themselves.

The AdditionalSchemesTemplate initializer on levels.Schemes builds five schemes through the Scheme helper: Neon, Forest, Ocean, Desert and Candy. Neon and Forest share one line, and Ocean and Desert share another. Candy already sits alone. Those two shared lines are long, and the inconsistent layout makes it easy to miss an entry or to produce a messy diff when one colour is tweaked. The fix is purely a formatting one: break the entries so there is one Scheme call per line.

Order, names and colour values must stay exactly as they are, because later code probably depends on the template order. I keep the trailing commas where they are and leave Candy's line untouched. Behaviour does not change, so no new test is needed. An existing check that the template holds five schemes in this order, if there is one, should still pass.